On the game-over screen in Chinese, the header text gets taller each time the screen opens, because its height is multiplied again on every call. It should stay at one and a half times its normal height however often the screen appears. Separately, tapping stage select when no interstitial ad plays leaves the player on the game-over screen. It should go to stage select, as the other taps do.

The game-over display method stretches HeaderText in Chinese by taking its current localScale and multiplying y by 1.5. The comment already admits that a second call stretches it again, so the header grows by a further factor of 1.5 on every game over. I plan to set y to 1.5 directly and keep x and z from the current scale. I am not resetting the scale once the panel closes, because that would need a hook on every exit path. The clear screen has the same multiply and gets the same fix. A test should show two clears, or two game overs, leaving the header's y scale at exactly 1.5.

For the stage-select tap, every third tap while the network is on starts showInterAdMovieSelect, and that branch never calls selectScene. When the coroutine's ad condition fails, nothing happens at all and the player is stuck. I'll add an else branch that schedules selectScene through LeanTween.delayedCall after 0.5 seconds. After a real ad, the ad manager still handles the scene change. I'll update the comment at the call site to match. A test should tap select with the ad unavailable and expect the scene to change.